In the zukan (encyclopedia) camera setup, whether the mirrored 1.5 scale is used for the held item depends on the game's region. It should instead follow whether the otomon zukan mode is active. That way every region gets the same presentation, and the otomon view gets the scaling it needs.

Right now the camera setup reads position, rotation and field of view from zukan_cam_tbl for camIdx. It then applies the scale branch, scaleX of -1.5f and scaleY of 1.5f, with further adjustment when monster_dat_tbl[0][1] equals 2. That branch runs only when gameSystem.japan is false and have_item_list at app.itemIdx is non-negative and not 9999. Tying it to the region flag is probably wrong, because the branch clearly concerns how the item or monster shows in a particular zukan view, not the locale. So I'll swap the region check for app.otomon_zukan_flg and leave the two item checks alone.

I'm not adding a region check alongside the new flag, since the region shouldn't matter here at all. Non-Japan builds outside otomon mode will lose the scaling, and Japan builds in otomon mode will gain it. I still need to look at where otomon_zukan_flg is set and reset, so it isn't left on from an earlier screen. A test should cover both flag states with a valid item and with the 9999 sentinel.